Three problems in the shared helper class. First, calling `RandomWeightElement` with a drop fraction sorts and trims the caller's own list, so it loses order and elements. Second, number arrays are joined and parsed with the current culture, which breaks in locales where the decimal separator is a comma. Third, the object pool can be corrupted when the finalizer returns an object while game code takes one.

When `drop > 0`, the weighted pick computes `count` from `list.Count`, then calls `list.Sort()` and `list.RemoveRange(0, count)` directly on the list it was given. Callers who pass their data in lose the lighter entries and the original order, and repeated calls keep shrinking it. I want the sort and trim to work on a new `List<T>` copied from the input. The extra allocation happens only when a drop is requested. The test should check that picks with drop 0.5 over weights 4, 1, 2, 3 only ever return 3 or 4, and that the caller's list still reads 4, 1, 2, 3 afterwards.

The join helper appends `array[i]` with implicit formatting, and the float parser calls `Convert.ToSingle` without a provider. Under a culture whose decimal separator is a comma, "1.5" would be written as "1,5", which clashes with the list separator, and parsing would misread the value. I plan to pass `CultureInfo.InvariantCulture` explicitly on both sides rather than have callers set the thread culture. The existing test that forces the invariant culture should switch to a clone with a comma decimal separator, so the test proves the helpers no longer depend on the thread culture. For `PoolObject<T>`, the non-disposing `Dispose` path pushes onto the static `_pool` stack from the finalizer thread while `PoolNew` pops on another thread. `Stack` is not thread-safe, so I lock `_pool` around both the push and the pop-or-create.